The annotation and view commands on the PageView control are held in private fields whose names have nothing to do with the commands they hold. The paste-mark command sits in a field called fitWidthCommand, send-to-back in rotateRightCommand, thickness in copyCommand, and the rest follow the same pattern. Anyone reading or extending the control is likely to wire a new command to the wrong field or reuse one by mistake. Each field should be named after the command it holds, across all parts of the control. The public behaviour of every command must stay exactly as it is.

Each command property on this partial class follows the same lazy pattern. The getter checks a private ImGearDelegateCommand field for null. On first access it creates an ImGearDelegateCommand from an Execute and a Can method, passing this as the owner, and it returns that cached instance from then on. The logic is fine. The problem is the field names. ExecutePaste/CanPaste is cached in fitWidthCommand, ExecuteSendToBack in rotateRightCommand, ExecuteSetThickness in copyCommand, ExecuteSetStartHeadType in pasteCommand, ExecuteSetEndHeadType in deleteCommand, ExecuteSetStyle in selectAllCommand and ExecuteSetStartLength in selectToolCommand. A reader who sees pasteCommand naturally assumes it is the paste command, but here it holds the start-head-type command. That is exactly the kind of trap that leads someone to share one field between two properties, after which the second property silently returns the first command.

The fix is a pure rename. Each field takes the name of the command it actually caches: pasteMarkCommand, sendToBackCommand, thicknessCommand, startHeadTypeCommand, endHeadTypeCommand, styleCommand and startLengthCommand. I could instead drop the fields and use a small helper or a dictionary keyed by command name. That would change the structure of every getter and add a lookup for no real gain, and the explicit null-check pattern is already the convention throughout the control. Keeping that pattern and fixing only the identifiers makes the change easy to review and leaves behaviour identical.

The fields are declared in another part of the partial class, alongside the other command and handler fields. The declarations must be renamed in the same step, or nothing compiles. While I am there, I should fix the other misnamed fields the same way. The zoom, resample, WPF scaling and mark-properties-window commands currently live in openFileCommand, nextPageCommand, firstPageCommand and delegateCommand. The end-length, text-border-shading and pin-alignment commands live in markEndLengthCommand, magnifierCommand and annotationTextCommand. Some event handler fields have the same problem, such as pageChangedHandler and markRemovedHandler. So does the horizontalLargeIncrement scroll increment, which the constructor initialises with the same absolute 10 value as horizontalSmallChange. Going by where it sits, it is probably meant to be the vertical small change. Why those old names came about is unclear; it doesn't matter for the fix.

The handler renames need more care than the command ones. I have to confirm from every place each handler field is used which event it really backs before picking a new name. I shouldn't trust its current name or its position in the list. The same applies to the scroll increment: I should check how it is read before calling it verticalSmallChange. I also need to look for any remaining references in the files of the partial class I am not editing right now. Since these are all private fields, nothing outside the class should break, but reflection or serialization by field name would still deserve a quick search.

One edge case matters. After renaming, every command property must own a distinct field. If two getters ended up sharing a name, both would return whichever command was created first. I'll check the declarations for duplicates once the renames are done. A few stray double semicolons after the constructor calls in the mark-property getters can go in passing.

A test should pin down three things. Reading a command property twice returns the same instance. Each property returns a different instance from every other property. Executing a command reaches the intended Execute method, and its CanExecute reflects the matching Can method. Walking through paste, send to back, thickness, start and end head type, style and start length that way would catch any field that ends up crossed.